The settings screen's sprites come from a "Setting" sprite atlas that the sprite atlas manager never loads with the others. Its images can show up blank or fail to resolve. That atlas should be available the same way as "Card", "Sign" and the rest, so the settings view looks right.

CustomSpriteAtlasManager keeps a fixed list of atlas tags: Card, CardIcon, Common1, HomePage, Relive, Settlement, SongPlay, SongPlayBottom, SongPlayPop, ParticleAtlas and Sign. AutoLoad probably walks that list to fill SpriteAtlasDic. "Setting" is not in it, so a settings view such as MainSettingView, which the home screen closes when switching to play, has no atlas entry to take its sprites from. The fix is to add "Setting" to the end of the tags array. I could make the settings view load its own atlas when it opens, but every other atlas goes through this one list, and a special path would split how atlases are found.

The tag has to match the atlas asset's name exactly, including case, and I still need to check that the asset exists under that name where AutoLoad looks. Otherwise the lookup may fail at load rather than quietly. A test should check that after AutoLoad, SpriteAtlasDic holds a "Setting" entry and every earlier tag is still present.